The intro tutorial data loader reads positions, rotations, focus positions, focus scales and dice numbers as text and turns them into numbers. The result depends on the device's regional settings. On a phone set to a locale that uses a comma as the decimal mark, values like "1.5" are misread or make loading throw, which breaks the tutorial for those players. The tutorial data is authored with a dot as the decimal mark, so it should load the same way on every device whatever its locale. The existing note about separators should describe this behaviour correctly.

Every vector field in MBIntroTutorialData goes through the same steps. The string from the row ("Position" and the other fields) is split on comma, space and slash. Each part is passed to float.Parse into a small num buffer, and the result becomes a Vector3 or Vector2 once the part count is high enough. The parse uses no format provider, so it follows the current thread culture. The comment above the first block says so.

That is the cause of the problem. On a locale such as German or French, the decimal separator is a comma, and a dot can be taken as a group separator. So "0.5" can come back as 5 with no error, and other inputs throw. The data cannot just switch to commas, because comma is already one of the split characters. The authored data is therefore dot-decimal by necessity, and the parser has to agree with it on every machine.

I could set the thread's CurrentCulture to invariant at startup. That would change formatting and parsing across the whole app, including any UI text that is supposed to be localized, so it is too broad. I could also write a small helper that wraps the parse. That would tidy the many repeated loops, but it is a larger reshuffle of a file whose blocks are almost identical. The smallest correct fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I need to cover every call site in all three loader sections: position, rotation, focus position, focus scale and dice number. Missing even one would leave a locale-dependent field. The trailing whitespace on those lines goes away as I touch them.

The edge cases already described in the comments stay as they are, and I am not trying to fix them here. Separators still split one character at a time. "1, 2, 3" still produces empty parts, and float.Parse still throws on an empty string, with or without the invariant culture. More than three parts still overruns the buffer, and three are too many for the Vector2 fields. Too few parts still falls back to the zero vector. The one behaviour that changes is how the decimal mark is read. I update the comment so it says a dot is the decimal mark, not that the current culture decides. Negative numbers and exponent forms parse under the invariant culture the way the data probably already expects.

Nothing else should need to change for this. It is still worth searching the project for other float.Parse or ToString round-trips on the same tutorial data, or on similar tables, since they would probably have the same locale sensitivity. That search is a follow-up, not part of this fix.

A test should set the thread culture to something like de-DE and then load a row with fractional values such as "1.5,2.25,-3.75". It should assert that m_vPos, m_vRotation and m_vFocusPos get exactly those components, and that the two-part fields m_vFocusScale and m_vDiceNum do the same with a two-part row. The same row under en-US should give identical results. A second case should confirm that a short input like "1,2" still gives the zero vector for the three-part fields, so the fallback is unchanged.